The star display methods in ShowerAchivment_Stars have misspelled, inconsistently cased public names: "Stas" in place of "Stars", and "OFF" in one but "On" in the other. This makes the API confusing to find and call. They should be spelled correctly and cased consistently, with unchanged behavior.

Right now the class exposes SetActiveOFFStas and SetActiveOnStas. The else branch that shows progress calls both with sectionAchivment.indexInfoAchivment. FullAchivment calls DeActiveAllOffStars and then SetActiveOnStas with sectionAchivment.infoAchivment.Count. The typo "Stas" and the mismatched "OFF"/"On" casing are the whole problem. The helper names DeActiveAllOffStars and DeActiveAllOnStars already spell "Stars" and use "Off"/"On", so I'm matching that pattern with SetActiveOffStars and SetActiveOnStars. I'm not adding old-name wrappers, because keeping the typo around defeats the point of the cleanup.

Both methods are public, so other scripts probably call them. Scenes or prefabs may also wire them through UnityEvents by string name, and those bindings break silently on a rename. I need to search the project and update every reference. The bodies stay as they are, including the _index < 0 guard and the loop bound. A test only has to confirm that the same stars toggle for a given index as before.